When the camera is on the ceiling or stuck to a side wall, flicking the rotate target does nothing. In the drag handler the normal horizontal case is also chosen wrongly. The branches that pick how to rotate (horizontal for the normal view, vertical for ceiling or side wall) test the camera's Y rotation against two different values at once. Those tests can never both pass. So the ceiling and wall rotations never run, in either the flick path or the drag path. Each orientation should get its own rotation as its comments describe.

The flick handling in the namespace Endless code sorts the camera into three orientations, per the Japanese comments: normal (rotate horizontally), sitting on the ceiling (rotate vertically about X), and stuck to a side wall (rotate vertically about Z). The ceiling branch checks Mathf.Abs(camRotY - 270) < minDiff && Mathf.Abs(camRotY - 90) < minDiff. The side-wall branch checks camRotY against 270 and against 0. One angle cannot be close to 270 and also to 90, or to 0, unless minDiff is huge. So both branches are dead code in the iTween path near line 204 and again in the drag path near line 316. In that drag path the "normal" branch also tests Mathf.Abs(camRotY) < minDiff, where it probably should test the camera's X pitch.

The cause is plain: the first operand of each compound condition should read camRotX, the camera's pitch. A pitch near 270 means it looks straight up or down, and yaw (camRotY) then tells ceiling at 90 apart from side wall at 0. I change only the first operand in each of these conditions and leave the rotation vectors and iTween arguments as they are. I considered joining the two cases into one branch, or working from camera vectors instead of Euler angles. Either would change behaviour beyond what the comments say is wanted, so the narrow fix is better. camRotX is probably already computed next to camRotY, but I still need to check that it exists and is set in both scopes.

Edge cases: Euler angles wrap, so a pitch reported as -90 instead of 270 would miss. Whether camRotX is normalized to 0–360 still needs a look. The first flick branch above line 204 probably has the same camRotY-for-camRotX slip, and I should check it. A test should pin down each orientation: pitch 0 gives a Y-axis turn, pitch 270 with yaw 90 gives an X-axis turn, and pitch 270 with yaw 0 gives a Z-axis turn, in both the flick path and the drag path.